When an upload request arrives with a timestamp that fails verification, the handler still reads the server configuration from the database before rejecting it. Rejected requests should be turned away first, without that database read, while the returned result stays the same.

Right now the handler parses FileLength, PartCount and FileMd5 into info. It then calls LiteDBHelper.GetServerConfig. Only after that does it test three things in one condition: VerifyTimestamp on the decoded timestamp, config being null, and BackUpPath being empty. So every request with a bad timestamp still opens the LiteDB store, and that work is wasted. I will split the condition. The timestamp check comes first and returns info at once. The config load and the null/empty BackUpPath check follow it. For every input the outcome is unchanged, because both failure paths still return the same partly filled info. Only the order of work differs.

The parse calls on FileLength and PartCount still run before either check, so a malformed form throws as it did before. I am leaving that alone. A test should send an invalid timestamp and assert that info comes back with only the parsed fields set. It should also cover a valid timestamp with a missing BackUpPath. Checking that GetServerConfig is skipped is probably hard while it is a static call, so that still needs a look.